CasinoDeluxeSlotMachine is a near-copy of CasinoSlotMachine. It repeats the same wild-respin streak logic: preparing the machine, setting the multiplier, and locking wild reels on a win. It also carries its own private helpers for parsing reel strips, line patterns and bonus pay tables. The only real difference in behaviour is the respin multiplier per streak win. Because of this, any fix to the streak or respin rules has to be made twice and can drift between the two machines. The deluxe machine should reuse the base Casino behaviour and keep only its own data and its multiplier. It should play exactly as it does today.

Today the deluxe Casino machine subclasses SlotMachine directly. It keeps its own winningStreak counter and overrides PrepMachine to reset the streak and unlock the reels on any non-respin spin. SetMultiplier gives STREAK_MULT times the streak on a respin and floors the result at 1. ActuateResults, on normal or respin spins, locks every reel that shows SYMBOL_WILD. When the payout is positive and a wild is visible, it bumps the streak and inserts a RESPIN token. Otherwise it resets the streak and the locks. CasinoSlotMachine has this same shape, and its SetMultiplier is the same expression. The one difference is its STREAK_MULT, which is 0 (the comment says 0 keeps respins at 1x), while the deluxe machine uses 1.

The duplication is plain copy-paste. Since both constants are private consts, the only way to share the code is for the base to expose the value in a form a subclass can change. I'm turning STREAK_MULT in CasinoSlotMachine into a protected virtual int property, streakMult, that returns 0. Its SetMultiplier then reads the property instead of the constant. The deluxe class then derives from CasinoSlotMachine and overrides streakMult to return 1. It drops its own PrepMachine, SetMultiplier, ActuateResults and winningStreak. I considered a constructor parameter or a protected field set in InitMachineData. But a virtual getter fits better: it can't be mutated at runtime, and it doesn't depend on initialization order. The Phoenix deluxe machine is getting the same treatment against FlamingPhoenixSlotMachine, so the pattern stays consistent.

Each machine also defines its own private static Strip, Lines and Pays helpers. Once one class inherits from another, those private statics in the base aren't visible to the subclass. Keeping a private copy in every file is exactly the duplication I want gone. So the helpers move to a shared SlotMachineData type, and every call site uses SlotMachineData.Strip, SlotMachineData.Lines and SlotMachineData.Pays. That touches CasinoSlotMachine, the Phoenix deluxe machine, KnightSlotMachine and probably other machines I still need to check. The behaviour has to stay identical. Strip splits on spaces. Lines turns each word into per-reel row digits. Pays fills 16 entries, and counts past the table repeat the last value.

The deluxe InitMachineData stays in its own override, with its own reels, lines and pay table. It must fully replace the base data rather than call base and append. I need to confirm it doesn't call base.InitMachineData, because a duplicate payoutData.Add of the same key would throw. The Casino base's InitMachineData has to remain overridable for this to work.

For edge cases: with streakMult at 0, the base still floors to 1x, so plain Casino respins don't change. For the deluxe machine, the first respin comes after one streak win and pays 1x, the next pays 2x, and so on. That matches the old formula. The inherited winningStreak keeps a public getter, which is what the deluxe class exposed before. Anything reading it through the deluxe type still compiles, though I should check whether it has a private setter in the base. Type checks against CasinoSlotMachine will now also match the deluxe machine, so any `is CasinoSlotMachine` usage needs a look.

Tests should pin down the following. A deluxe win with a wild locks exactly the wild reels and queues one respin. Consecutive respins pay 1x, 2x, 3x. A losing spin resets the streak and unlocks the reels. Plain Casino respins stay at 1x. Strip, Lines and Pays in SlotMachineData produce the same arrays as the old helpers, including the padding Pays does past the last entry.